The user-library wrapper casts `xmlInstance.Items` to `Array` or `object[]` every time it reads the items. Those casts clutter the constructor and the comment setter. They also hide the fact that the property is already a typed array. Read the items directly so the code stays simpler and type-checked.

Today the constructor loops over `(Array)xmlInstance.Items`. That makes `item` a plain `object` obtained through the non-generic enumerator. The comment setter casts `this.XmlInstance.Items` to `object[]` twice: once to find an existing `System.Xml.XmlElement` with `FirstOrDefault`, and once to build a `List<object>` with `ToList` before appending the comment's XML instance. The setter then assigns `items.ToArray()` back to `Items`. That assignment compiles only if `Items` accepts an `object[]`, so the property is probably declared as `object[]` in the parser type, and the casts do nothing. I drop them and use LINQ on the array directly.

Behaviour should not change. The `is` checks in the loop work the same on `object`. `FirstOrDefault` and `ToList` give the same results. A null `Items` would still throw in both places, as it does now. A test should confirm that setting a new comment adds the document element exactly once when none is present, and that the constructor still picks up the lib config item.